Two tests in the reader-update test class, one for a successful install and one for a failed one, each repeat the same setup. They both set the last path to the working folder, start a connected app, open the update dialog, check the first offered file, click install, pick the file and answer a message. The two copies have already started to drift: the failure test waits for the dialog to close only after its assertion. I want one shared install flow, so both tests run exactly the same steps and differ only in the message answered and the outcome asserted.

The success test and the failure test each write LastPath into the ini with the app directory, call start_connected, open_update, check index 0, click BTN_DL_INSTALL, choose_file(null) and answer a message. The only real differences are the message text and the expected UPGRADE_RESULT. They also differ in ordering. The success test waits for the update window to disappear before asserting. The failure test asserts UPGRADE_RESULT.FAIL first and waits afterwards. That means its assertion may read upgrade_result while the install is still finishing. It probably passes only because answering the message already sets the result, but that is fragile.

I'll add a private static helper that takes the App and the message text. It runs the whole sequence, ending with wait_until on !update.Visible, and returns the MainForm so callers can assert on upgrade_result and the reported version. Including the wait in the helper makes both tests assert only after the dialog closes. I'm not parameterising the checked index or the chosen file, because both callers use index 0 and a null file choice, and extra parameters would only add noise. The failure test's website tweak, creating the G100 mainboard file and calling with_website(site), stays in the test before the helper is called. That step changes what gets offered, not how the install is driven.

No production code changes. After the change, the tests should still pin down the same outcomes: SUCCESS plus the version check for the successful install, and FAIL for the mainboard failure. Both should now be observed after the update dialog has closed.